The Atlas visualizer dock shows only the packed atlas, with no tool bar above it, so the usual atlas commands can't be reached from that window. There is a second problem: when an image's source changes after loading, the visualizer keeps drawing the old picture until something forces a full refresh. The Atlas window should carry the tool bar above the view and always show each image's current source.

Today `VisualizerDock` sets its `Content` straight to `_ZoomViewer`, which wraps the `_Atlas` canvas, so there is nowhere for a tool bar to go. I want a `DockPanel` as the content. A new `AtlasBuilderToolBar` docks to `Dock.Top`, and the zoom viewer is added last so it fills the rest of the space. The existing `AtlasBuilderToolBar` type should be reused rather than building a separate bar, so the commands stay the same everywhere. I still need to check that creating a second instance has no side effects, such as registering itself as a singleton. I'll also update the class summary so it says the atlas sits under the tool bar.

In `RefreshControls`, each `Image` copies `image.Source` once when it is built. Rebuilds happen only on `ProjectInfos` property changes or `GlobalRectangleList` collection changes, so a later change to an `ImageInfos.Source` is probably never seen. Binding `Image.SourceProperty` to `Source`, with the `ImageInfos` as the binding source, keeps the view current without adding more rebuild triggers. This only works if `ImageInfos` raises `PropertyChanged` for `Source`, which I need to confirm. Width, height and position are still copied once, so those still depend on a rebuild. A test should check that the tool bar sits above the zoom viewer, and that replacing an image's source updates the displayed `Image` without calling `RefreshControls`.